Calling Start on the serial receive handler a second time, after its thread has run and finished, throws ThreadStateException instead of resuming reception. Stopping and later restarting the handler, for example around a firmware update, should work every time.

Start currently calls receiveThread.Start() whenever the thread exists and is not alive. A thread that has already run and ended is also not alive, so that branch fires and throws, because a Thread can be started only once. The replacement path only triggers for a live thread, which it aborts and rebuilds. Stop probably leaves the thread finished, so any stop-then-start sequence hits the exception.

I am narrowing the direct start to threads whose ThreadState is Unstarted. Every other existing thread gets a new Thread(ProcessSerial), and I abort only if it is still alive. That covers finished, aborted and running threads with one branch, the same approach VaryingParametersThread now uses. A test should run Start, Stop and Start again without an exception and confirm that data is received afterwards. It should also check that calling Start twice while the handler is running still leaves exactly one live receive thread.